Grid columns are assigned to regions one column late, so the first column of each region is labelled with the previous region. Positions left of or below the grid are also pushed one tile too far when pulled back inside. Both should land exactly on the right tile.

In the column loop, each column i gets regions[currentRegionIndex], and only then does the code check gridAccum <= i to move to the next region. gridAccum holds the running total of region widths, so it counts columns rather than indexing them. The check therefore fires one column late, and the first column of every later region keeps the old region. The fix is to compare against i + 1. That change brings a new edge case. On the last column, i + 1 equals the total width, so the check would now advance past the final region and read regions[...].width out of range. I add a guard, currentRegionIndex < regions.Count-1, instead of reshaping the loop.

The clamping code has a similar off-by-one. For a negative gridCoords.x or gridCoords.y, the offset is 1 - coord, which lands on index 1 instead of 0. Using 0 - coord brings it onto the edge tile. The upper-bound branches still need a check for the same mistake. Tests should pin which region holds each boundary column, check that the final column causes no index error, and check that clamping puts negative positions on tile 0.